Listing a department's products that are not yet favourites for a level (Type 3) fails when that level has no favourites yet, because the query is invalid. Two CCategory functions also finish without returning a value. The list should work for an empty level, and every function should return its result explicitly.

For Type 3 the code gathers the level's favourite product IDs with objDB.GetDBList and puts them straight into "productid not in (...)". When the level has no favouriteProducts rows, the list is probably an empty string. The SQL then ends with "not in ()", which MySQL rejects, so a fresh level shows nothing. I will default the list to "0" when it is empty. That matches no real product, so the department's non-deleted products come back. I prefer this to building a different query without the NOT IN clause, because it is one line and keeps a single query shape. Product IDs are probably never 0, but that is worth confirming.

Separately, two functions that run cmd.ExecuteNonQuery reach End Function with no Return. VB then hands back the type's default value. The other file makes the same kind of fix for the ProductNotOrderTogether functions. I will add "Return True" to both. A test should pin that Type 3 on a level with no favourites returns the department's non-deleted products.